The Import Courses window lets me select courses from the shared course library, but clicking the import button does nothing: no course, tee or scorecard data reaches my league. I want each selected course copied into my league together with all of its tees, ratings, slopes, yardages and handicaps, and the rest of the program told that the course list has changed.

Right now Button1_Click loops over DataGridView1.SelectedRows with an empty body, so nothing is imported. The shared library's tees live in another site, so I'll point GALVOVIOVariables.sWebsitePath there just long enough to load the Tees table once (CourseID, CourseRating, SlopeRating, Tee, Yardages, Handicaps). Then I restore it from the WebAddress ini setting before writing anything, so every write goes to the league's own site. For each selected row, now typed as DataGridViewRow so I can read the Name and ID cells, I create the course with UpdateCourseData("0,"+name) and stop if that fails.

I need the new IDs to link tees and cards, and the update calls don't hand them back. Since rows added with ID 0 get the highest ID, I'll read SELECT MAX(ID) from Courses, and later from TeesToCourses, after each insert. This assumes nobody else is adding at the same moment, and that LoadArrayFromTable resets myID before filling it, which I still need to confirm. Tees are matched by splitting each cached row on "|" and comparing the first field to the source course ID. Each match becomes a UpdateTeeData call, and its yardages and handicaps go into UpdateTeeCardData. Afterwards I set bCoursesChanged. A test should import a course and check that the new course, its tees with the right rating, slope and name, and the card data all exist.